The IEEE 11073 SFLOAT and FLOAT decoders report NaN, infinity and the other reserved values whenever the mantissa bits match, whatever the exponent. Ordinary readings can therefore come back as special values. The SFLOAT encoder can also push the exponent below what the format can hold, and for zero it may never finish. Measurements from health devices must decode and encode correctly.

The SFLOAT decoder masks out the 12-bit mantissa as coeffecientInt and looks it up in Ieee11073SFloatValues before sign-extending. The exponent plays no part in that lookup, so a value with a nonzero exponent and a mantissa such as the NaN pattern comes back as the special value. The reserved values are defined with a zero exponent, so the lookup should use the whole 16-bit bitValue. I expect the dictionary keys already equal the raw 16-bit patterns, because with a zero exponent the mantissa and the full value are the same number, but I still need to check that. The FLOAT path has the same flaw: it matches the 24-bit mantissa and ignores the exponent byte at bytes[index + 3]. There I keep the mantissa lookup and add the condition that this byte is zero, which is simpler than rebuilding a 32-bit key.

In the encoder, the scaling loop multiplies by 10 and decrements the exponent while Math.Abs(value * 10) stays under 2047. It has no lower bound. A 4-bit exponent only reaches down to -8, so a very small value overflows it. For zero the condition never turns false, and the loop probably never ends. I stop the loop once (sbyte)exponent reaches -8. Tests should check: a nonzero exponent with the NaN mantissa decodes as a number; the exact reserved patterns still map to their special values, in both the SFLOAT and FLOAT paths; zero encodes and returns; and tiny values clamp at exponent -8.